The StressWorker class is hard to read because its names don't match what they hold. The public field `Label` is really the executable path handed to the process runner. The shared sensor block is stored in a field called `_configuration`. A setter is an overload of `IsRunning`, so reading and writing the running flag look alike. Rename these so the code says what it means, without changing behaviour.

Today the constructor stores its second argument in `Label`. Start passes `Label` straight to `ProcessRunner` as the executable path, with the block name as the only argument. A comment at that call has to explain that "Label is used as the executable path." The block from `new SharedSensorBlock("Thread-" + order)` sits in `_configuration`, which suggests settings rather than a shared sensor handle. `IsRunning(bool v)` is overloaded alongside the getter `IsRunning()`, so a call like `IsRunning(true)` reads like a query.

I'll rename the field to `ExecutablePath` along with the constructor parameter, rename `_configuration` to `_sharedBlock`, and rename the setter to `SetRunning(bool running)`. That removes the need for the explanatory comment, so I'll cut it down to the part that still adds something: the block name is the process's only argument.

Because `Label` is public, any callers that read or assign it elsewhere have to be updated, and that still needs a look across the project. The private setter only has callers inside this class, in the constructor and Start. Behaviour must stay identical: the same process arguments, the initial running state of false, and true after Start. A test should construct a worker with a path, check that `ExecutablePath` holds it, and check that `GetHandle` returns the same block instance.